On the goods screen, a unit of measure can only be picked from the existing list in the unit dropdown. If the needed unit (for example "кг") isn't defined yet, the user has to leave the screen, open the units-of-measure form separately, add it, and come back. I want a way to open the units form directly from beside the unit dropdown on the goods tab, add a unit there, close it, and then immediately choose that new unit for the good being registered and save it successfully.

Right now the goods tab, tabStoka, holds comboMerna_ed at (473, 29) with a width of 88, and nothing next to it lets the user manage units. The units form, StokiMerniEdForm, exists separately; I'd rather launch it from here than build a second inline editor, since that form already handles validation, the save confirmation and the message "Мерната единица беше запаметена успешно." Duplicating that on the goods screen would split the logic.

In the designer I shrink comboMerna_ed to width 64 and place a small 22×21 button, buttonOpenMerniEd, at (539, 29), so its right edge lands where the combo ended before and the layout of the neighbouring controls doesn't shift. It uses the existing add_small resource image, gets TabIndex 35, is added to tabStoka.Controls and declared as a field, and wires Click to buttonOpenMerniEd_Click. That handler has to be written in the form's code file: it should open StokiMerniEdForm and, once the user closes it, reload comboMerna_ed so the freshly added unit is selectable. Whether it opens modally or not needs a look; reloading after close is the important part. I should also check that reloading keeps any current selection sensible and that tab order with TabIndex 35 is acceptable.

A test should pin down the whole path: select the goods tab, click buttonOpenMerniEd, add "килограм"/"кг" in the units form, confirm, close it, then type a good name, select "кг" in comboMerna_ed, save, and verify through the stoki/stoki_merni_ed/merni_edinici join that the good's unit initials are "кг". That proves both that the combo is refreshed and that the link is stored.